In the piano's song mode with the light guide on, several things go wrong. Pressing a key before the first note is lit fails. Pressing the right key twice quickly jumps over a note. Restarting a song leaves the previously expected key lit. The guide should follow the song one note at a time, and a restart should start from a clean keyboard.

When a key is pressed, the handler checks only `!chansonEnded && lumiereActive` and then reads `notesListe[numNote-1]` to find the expected key. `numNote` is 0 until the first note of the song is lit, so a tap in that window indexes -1. I'll also require `numNote > 0`. Adding a separate "song started" flag would duplicate what `numNote` already tells me. `nextNote` is probably scheduled by name with a delay. If a key is pressed twice, or a song is restarted while a call is still pending, two calls land and `numNote` advances twice, so a note is skipped. Cancelling any pending `nextNote` at the start of `nextNote` itself covers every scheduling path in one place.

On restart (`fin == true`) the code resets `numNote` and `chansonEnded`, but the expected-note key stays lit, since resetTouches keeps it. So I'll clear the image colour of the keys for pastilles 1 through 15 through `getNumTouche`. The test should tap a key right after the light is turned on. At each step it should check that exactly one `carreS` is active. It should also tap the lit key twice at one step and confirm the next note is not skipped and the song still reaches its conclusion sound.